The text-map helpers in Module1 (the tree, allocator, comparer and insert-result code around TextPair) still use opaque two-letter placeholder types such as ri, rf, qy, rl, rm and rn in their signatures. Without reading the byte offsets it is hard to tell what a parameter like `rf* _Alval` or `ri* _Plist` stands for. Other maps, such as the dictionary and type-set maps, are getting descriptive marker type names. The text-map helpers should read the same way, with each placeholder replaced by a name that says what role it plays. Behaviour must stay exactly as it is.

These helpers are thin wrappers. ConstructAllocator and ConstructNodeAllocator return self. ConstructValueCompare and ConstructTreeValue also return self. AllocateNode calls AllocateTextNode, and Insert calls InsertNode with the result of BuyNode. The various ConstructIterator overloads write the node pointer into the iterator. None of them reads its placeholder-typed parameters in any meaningful way, but those parameters are still part of each signature. A reader has to infer from usage what rf, ri, qy, rl, rm and rn mean. From the shapes, rf is the plain allocator: it is passed as `_Al`/`_Alval`, and MaxSize returns 0x7FFFFFF from it. ri is the tree value whose head FreeHead deletes at offset 4, and it is the `_Plist` passed to the iterator constructors. qy is the key comparer used by Less. rl is the node allocator, because AllocateNode and DeallocateNode take it. rm is the value comparer, and rn is what Insert fills and returns.

The dictionary and type-set code is being given names of the form DictionaryAllocator, DictionaryTreeVal, DictionaryNodeAllocator, DictionaryKeyCompare, DictionaryValueCompare and DictionaryInsertResult, with matching TypeSet* names. I'll follow that pattern here. That gives TextMapAllocator, TextMapTreeVal, TextMapKeyCompare, TextMapNodeAllocator, TextMapValueCompare and TextMapInsertResult. I'll keep the existing TextMap, TextMapTree and TextMapIterator names unchanged. The alternative would be to leave the placeholders and add XML comments explaining them. But the structs are empty markers, so renaming costs nothing at runtime and carries the meaning in every signature. The sibling maps also make consistency the obvious choice.

The rename has to reach every use in this file. That covers FreeHead, both ConstructAllocator overloads, Less, the iterator constructors for TextMapIterator, qx and rk, DeallocateNode, ConstructTreeValue, AllocateNode, ConstructValueCompare (including its by-value comparer parameter), Insert together with its cast when calling BuyNode, DestroyValue, ConstructNodeAllocator, Destroy, MaxSize, ConstructValue and ConstructElement. I'll leave qx and rk alone for now. Their role as alternate iterator types is less clear, and guessing a name would be worse than keeping the placeholder.

The struct declarations in the std namespace need renaming as well. The dictionary and type-set entries are already being renamed there, so the text-map ones probably go the same way, and I need to confirm that. The helper file that defines BuyNode and InsertNode for the text map still takes `std.ri*` and its insert-result counterpart, so those signatures must move too. Otherwise the cast in Insert will not match. Any other caller that passes these types needs a search.

There are some edge cases to watch. Overload resolution must still work: there are two ConstructAllocator overloads that differ in parameter count and several ConstructIterator overloads that differ only in the first parameter type. Renaming ri does not collapse any of them, because every ConstructIterator used ri for `_Plist` and now uses TextMapTreeVal the same way. Nothing that depends on layout changes. The offsets stay the same: +4 in FreeHead and DestroyValue, +12 for the key pointer, and the 0x7FFFFFF bound. The structs are empty, so no size changes either.

Testing is mostly a matter of the build. The project should compile with no remaining references to the old text-map placeholder names. A small behavioural check could insert a TextPair into a TextMap and then look it up, confirming that Less, BuyNode and InsertNode still work together and that destroying the map runs DestroyValue without faults. That pins down that the rename changed only names.